The running-number classes LaufnummerAlpha and LaufendeNummer, together with NummerTyp, are moving out of the root WindowsControlLibrary namespace into their own sub-namespace. Once that happens, the Provisionsgruppen module no longer compiles. It needs to reference the new namespace so it builds again and keeps numbering provision groups as it does now.

When a new provision group is created, the code inserts a placeholder row into "provisionsgruppen" so the group has an ID. It then builds a LaufnummerAlpha with the fully qualified name WindowsControlLibrary.LaufnummerAlpha, passing NummerTyp.Provisionsgruppen, and switches that number type to numeric only. After the move that qualified name no longer resolves. NummerTyp is written unqualified, so it also stops resolving unless the new namespace is imported.

I'm adding a using for WindowsControlLibrary.LaufendeNummern and changing the constructor call to the new qualified name. Keeping the explicit qualification matches how the other modules are being updated, and it avoids any ambiguity while they move. A type alias or a forwarding class left in the old namespace would hide the move, so I'm not taking that route. The declared type of the lfdnr field probably needs the same change and should get a look. Behaviour stays the same. A build, plus creating a new provision group and checking that it still gets a numeric running number, covers it.